The in-memory file wrappers expose their access-control members with placeholder types (ProviderStubOne, ProviderStubTwo, AccessSections) instead of the framework's real types. Callers written against the standard file and directory API cannot pass or receive security objects. The signatures should use the real security and section types so the wrappers work as drop-in replacements.

Today FileOperations takes and returns ProviderStubTwo for file security in Create, GetAccessControl, GetAccessControlWithSections and SetAccessControl. The sections argument is AccessSections. Alongside, FileFacade and the directory wrapper use ProviderStubOne for directory security. The names are unclear, and they do not match what System.IO exposes, so code written against FileSecurity, DirectorySecurity and AccessControlSections will not compile against these wrappers. Behaviour stays as it is: Create ignores the security argument, and the access-control methods throw PlatformNotSupportedException. Only the types change. I'll import System.Security.AccessControl and use FileSecurity, DirectorySecurity and AccessControlSections.

I could wrap the stubs or add conversions, but that keeps the mismatch in place. Swapping the types directly is simpler. It has to be done everywhere at once: FileOperations, FileFacade, NodeFileInfo and the directory class in Pritemex, because they pass these objects to each other. Where the stub types are defined probably needs a look, in case nothing else uses them. A test should check that the public signatures accept the framework types, that the get and set methods still throw PlatformNotSupportedException, and that Create still ignores the security argument.